The parallel shared MC MMU memory layout calculator has fallen out of step with the memory layout calculator contract that the other calculators and the memory segment owners now follow, and the project does not build cleanly against it. Three things differ. The memory configuration identifier is passed in as a method call, not a property. The active-MCU-changed notification uses the MCU event handler type. Segment checks receive configuration memory segments. The calculator should meet the same contract as its siblings, with its behaviour unchanged. The short `Model.` type references in this file should resolve reliably to the model namespace.

Today ParallelSharedMc_MMU implements IMemoryLayoutCalculator and IMemoryLayoutTableDependent. It uses the old shape of that contract. MemoryConfigIdentifier is a property with an empty setter. AfterActiveMcuChanged is declared as a MemoryLayoutCalculatorEventHandler. CheckMemorySegment takes an IMemorySegment. The other calculator already declares AfterActiveMcuChanged as DORSAVEL.XCT.BLC.Model.McuEventHandler. The segment owner that forwards the identifier is moving from a property setter to calling SetMemoryConfigIdentifier on its calculator, so this class has to provide that method. Otherwise it no longer satisfies the interface and the forwarding call has nothing to bind to.

The other source of trouble is how the file names model types. It writes them as Model.IModelData, Model.IMcu, Model.IState and so on, relying on `Model` resolving to the DORSAVEL.XCT.BLC.Model namespace from inside DORSAVEL.XCT.BLC.Project. Neighbouring files are switching the same kind of references to the full DORSAVEL.XCT.BLC.Model prefix. That suggests the short form is probably ambiguous now, or at least fragile. I will qualify the model types fully in the fields, the constructor parameter, the ModelData and ActiveMcu properties, Initialize, SelectActiveMcu and the device feature handler.

I considered adding a using directive for the model namespace instead, as one sibling file does. It does not suit this class. The class deliberately holds both a Project-side IConfigFeature (deviceConfigFeature, mcuConfigFeature) and a Model-side IConfigFeature (deviceModelFeature, mcuModelFeature). Initialize also takes one of each. With both namespaces imported, the bare name IConfigFeature would be ambiguous. Full qualification keeps the two apart at each use. LertVersions stays unqualified, as in the sibling calculator. The few remaining Model.MemoryDescriptorType references in the descriptor loops still need a look, to confirm they resolve the same way once everything else is spelled out.

The behavioural surface stays as it is. The new SetMemoryConfigIdentifier has an empty body, just like the old empty setter, so this calculator still ignores the identifier. CheckMemorySegment still returns true for every segment and only its parameter type changes to IConfigMemorySegment. The ModelData setter keeps its rules. It returns early on a null model or a first device without descriptors. Otherwise the last PARALLEL_SHARED_MC_MMU descriptor of the first device wins. SelectActiveMcu still keeps the previous active MCU when no id and name pair matches. Changing the event's delegate type affects subscribers. Anything that attached a MemoryLayoutCalculatorEventHandler to AfterActiveMcuChanged on this class must now supply an McuEventHandler. Whether those call sites already use the interface-typed event still needs checking, along with any place this event is raised.

Beyond this file, the other IMemoryLayoutCalculator implementations need the same method and event type, and one of them already gains an empty SetMemoryConfigIdentifier. The owner that used to assign MemoryConfigIdentifier needs to call the method, guarded by its existing null check on the calculator. Code reading ActiveMcu.McuMemoryConfig elsewhere moves to the fully qualified model type too.

A test should show that the class can be used through IMemoryLayoutCalculator. Setting the memory configuration identifier through the owner should reach it without error and leave the layout untouched. A handler of type McuEventHandler should attach to AfterActiveMcuChanged. CheckMemorySegment should accept an IConfigMemorySegment and return true. The existing behaviour of the ModelData setter and of active MCU selection should match the results from before the change.